When a command moves an object, the run's report should say where the object ends up, once per command. It should not list every step of the move, and it should not stay silent when the command ends with a message. Opening another scene's script with "open" should also behave like the first scene: the scene starts with the first command that is not a "set". Today it carries on at once.

Right now each command clears `changes`, takes a fresh `Look`, runs `Do(words)`, and calls `Compare()` only when nothing was said. If something was said, only that message goes into the report. Compare diffs the facts of each object against the earlier look. I think it also runs at each step during waits, which is how a moving object can report every position along the way. I want positions handled separately. At the start of the command I snapshot every object in `Engine.Objects` into a dictionary of formatted "at x y" strings, with two decimals at most. After `Do` I add one entry for each object whose final position differs, and I do this whether or not a message was said. The message still comes last.

Objects made mid-command are not in the snapshot. So when Compare reports "made X", it records X's position at that moment through `TryAdd`, and only later movement counts. Destroyed objects simply drop out of `Engine.Objects`. For "open", I set the new script, reset `started`, and return null, so the new scene waits for its first non-set command as the first one does. Tests that open a scene and then expect its effects probably need a short `wait` after the sets. A test should pin down that a moved object appears once, with its final position, and that the report after "open" matches the report for the first scene.